Several test classes each define their own copy of the same small helper that creates a named child GameObject under a parent. Shop tests also have a private way of starting the game against a given persistent-data folder. This duplication should go, and every test should use one shared set of helpers so the copies cannot drift apart.

In UpdateTests, the dialog-prefab setup calls a private static Child(parent, name). That helper creates a GameObject with the given name and sets its transform's parent to the parent's transform. UiTests and ShopTests each define an identical copy. EvolveTests has a similar Widget<T> helper plus a NewPlayer reset, and ShopTests has StartWith for a given persistent path. I am moving these into the shared GameRun helper so the tests call GameRun.Child, GameRun.Widget and GameRun.Start(persist).

In this file the work is small. I delete the local Child and point the four calls building the dialog's Message, Title, No and Buttons children at GameRun.Child. The shared version must keep the same behaviour, a named child parented under the given object, or the prefab wiring breaks. The player reset that EvolveTests used to do probably needs to live inside GameRun.Start now, and that is worth checking. No new test is needed: the existing tests passing unchanged is the proof.